Area-of-effect target finding does not agree with the rest of targeting. Today an area-of-effect search returns every living entity whose position lies in the circle, whether or not it can be targeted. It measures only from the entity's centre point, so a large entity whose body reaches into the area is missed. It also scans the whole entity system on every call. Area-of-effect searches should return only targetable entities, taken from the same target collections weapons use, commanders' and the commanderless one alike. An entity should count when its own circle overlaps the area.

Right now the target finder helper keeps a static `sEntitySystem`, set by whichever simulation calls `Initialize` first. Both area-of-effect finder delegates call a private `FindTargetsInAreaOfEffect`. That method walks `sEntitySystem.QueryAlive().HasAll<PositionComponent>()` and adds a target for each entity whose `PositionComponent.GetPosition2` lies within `TravelRange` of the search position. The test is squared distance compared with squared radius, with the edge counting as inside. So the candidate set is "anything alive with a position": no targetability filter and no entity extent. That is a full scan of every entity per area-of-effect hit, while the target partition already keeps per-commander collections of exactly the entities that may be targeted.

The fix I want is to stop the helper owning its own search. It should ask the `EntityProximityService`, which sits next to the target collections, to do the area-of-effect query. The service gets a `FindTargetsInAreaOfEffect(Circle, Collection<Target<Sim>>)`. It goes over every entity holding a `TargetEntityCollection` and runs the existing `FindWithinRange` against the area with zero extra range. The found entities collect in a scratchpad and become targets at the end. I could instead keep the local loop and filter it by a targetable component. But that would duplicate the partition's notion of what is targetable and still scan everything. It would also ignore entity circles, so the two paths would keep drifting apart. Routing through the service keeps one definition.

That changes the helper's dependency. `sEntitySystem` becomes `sEntityProximityService`, and `Initialize` takes the service instead of the entity system. The shutdown path nulls it the same way. Whoever builds the simulation has to construct the service and pass it in, and I still need to look over those call sites. The circle is built with `Circle.From` rather than the constructor, to match how the service's callers build shapes. The first-initializer-wins rule for the static state is left alone.

There are edge cases to weigh. The old comment promised id order, "as the weapons' own range queries visit them". The new order follows the collection owners and then each collection's contents. Any caller that depended on id order needs checking. The old query filtered to alive entities. The new one iterates owners via `Query()`, and whether dead entities can linger inside a collection needs a look. The overlap rule means an entity whose centre is outside the circle but whose body reaches in is now found. Entities that are not in any target collection are no longer found at all; that is intended. Calling the service twice must not leak entities between calls, so the scratchpad is cleared before and after each search.

A test should run the example host with a second player slot, with the slot-0 scout and slot-1 enemy units placed at known spots. It should run an area-of-effect search and pin several things. Targetable entities within range are returned. One whose circle just touches the area counts. One far away, like the unit at (30, 8), is excluded. Entities outside the target collections never appear.